Callers of the purchase class's `GetProducts`, `CheckPurchased` and `StartPurchase` pass their arguments by name, and the names they use do not match the current parameter names, so those call sites do not build. Each method's flag parameter should be named `consume`, and `StartPurchase`'s extra request dictionary should be named `pluginCustomParams`. Nothing else may change: cache lookup, restore pass-through, server request contents and finishing the store purchase must all work as today. Other shared helpers are being adjusted alongside this so the same callers compile.

Today the three coroutines name their bool differently. `GetProducts` takes `useCache` and uses it to decide whether to check the cache before asking the plugin. `CheckPurchased` takes `isRestore` and passes it straight to `CallPluginCheckPurchased`. `StartPurchase` takes `consumable` and hands it to `CallPluginFinishPurchase` on both grant branches. `StartPurchase` also takes `addApiParam`. If that is null it is replaced with a fresh dictionary, `purchase_data` is added to it, and it becomes the request parameters for the purchase API call.

The problem is names, not behaviour. Callers probably use named arguments such as `consume:` and `pluginCustomParams:`. In C# a named argument has to match the declared parameter name exactly, so these calls fail to compile. Positional callers are not affected either way, because only the names change, not the order or the types.

I'll rename the parameters rather than add overloads or wrapper methods with the expected names. Overloads that differ only in parameter names are not allowed in C#. Wrappers would double the surface of a class that already has one code path per operation. A rename is the smallest change that satisfies the callers. The same reasoning explains the neighbouring adjustments: optional defaults on `CommonWebRequest.Api`, `Download`, `AsynchronousAPI`, `DoEventLogAPI` and `StartTask`, `SetButton` returning `Format` for chaining, and concrete `Dictionary` locals at a few call sites. All of them make existing call shapes compile without altering what the code does.

The odd part is `GetProducts`. There the bool really means "use the cache", and calling it `consume` reads wrongly. I'll keep the cache semantics untouched and update the summary comment so it says `consume` means using the cache. That way nobody reading the method assumes it consumes anything. In `CheckPurchased` the comment will also name `consume` as the value passed through unchanged. In `StartPurchase` I have to rename every use, not only the signature. That covers the null check and replacement, the `Add` of `purchase_data`, the `SetRequestParam` call, and both `CallPluginFinishPurchase` calls on the SUCCESS branch and the USED/OTHERS branch. Missing one would either fail to build or silently refer to something else.

The existing comment about writing into the caller's dictionary stays. It remains accurate under the new name: the dictionary passed as `pluginCustomParams` is still mutated. I should still check the callers that now pass it by name to make sure they aren't reusing a dictionary across purchases. I also need to grep for any remaining references to the old names, including reflection or string-based lookups, though the latter is unlikely.

Tests should first pin down that call sites using `consume:` and `pluginCustomParams:` compile, and that positional callers still compile. Behaviour should be checked against the flag in each method. With `consume` true in `GetProducts`, the plugin should be asked only when an id is missing from the cache. In `CheckPurchased`, the value reaching `CallPluginCheckPurchased` should equal the argument. In `StartPurchase`, the `consume` value should reach `CallPluginFinishPurchase` for both the SUCCESS and USED/OTHERS results. The request parameters should contain the caller's entries plus `purchase_data`, and a null dictionary should produce a request with only `purchase_data`.